The project no longer builds against the current version of the arm library. The base enumeration now names its members for primary and secondary bases instead of OEM and customer. The single-scan call no longer accepts the parameter name we pass. Related renames in the same library break other files too. We need the app to compile and keep reporting which base the arm sits on, and to keep taking base references, with the same behaviour as before.

Right now the base-status block sets ArmCalculations.ArmBase from Arm.Bases.OEMBase or Arm.Bases.CustomerBase, depending on BaseStatus and on whether ID_PrimaryBase equals 0 or 1. When no reference has been taken, it falls back to OEMBase. The base-reference routine calls Arm.ScanOneTime with the named argument baseCountAgainst. The library's members are now PrimaryBase and SecondaryBase, and that parameter name no longer matches. I map OEMBase to PrimaryBase and CustomerBase to SecondaryBase, and I pass BaseStatus positionally. That avoids depending on whatever the parameter is called now. I keep the comparisons against 0d and 1d exactly as they are, so the selection logic does not change. Only the names it produces change.

The same library update needs matching edits elsewhere. ArmPosition.Home becomes Base for the base-reference load. The SampleRate members get new names. Settings and ErrorEventArgs become ambiguous, so I fully qualify them. ErrorEventArgs now takes the message before the title. One edge case needs a look: the ID_PrimaryBase and ID_SecondaryBase defaults move to -1. With -1, neither comparison matches, so both BaseStatus branches report SecondaryBase. A test should pin down the ArmBase string for each BaseStatus and ID_PrimaryBase combination, including the no-reference fallback to PrimaryBase.